The document-relations graph code, and other forms alongside it, are littered with explicit casts that add nothing, such as casting the direction value to `DRDirection` when calling the relation helpers. This noise makes the code harder to read and review, and hides the casts that actually matter. The wanted outcome is the same code without the redundant casts, with behaviour exactly as it is today.

When building a node's edges, the method asks `DocumentRelationsHelper` for PZWZ, rental and payment related documents. For a `PrzesuniecieMM` or `ZmianaLokalizacji` document it also asks for the PZWZ documents of the mirror document. Every one of these calls casts `dir` to `DRDirection`, yet the same `dir` goes straight into `BuildEdges` with no cast. I expect `dir` is already declared as `DRDirection`, which would make the casts pure noise. That is the one thing I must confirm first. An enum does not convert implicitly from an int or from another enum, so dropping the cast only compiles if the type already matches, and the compiler will catch a wrong assumption. I also need to check whether `GetPZWZRelatedDocuments`, `GetRentalRelatedDocuments` or `GetPaymentRelatedDocuments` have overloads, because removing a cast could change which one is chosen.

I am doing the same cleanup in other files: the weight document line edit form has `(Form) this`, `(Control)` and `(object)` casts on arguments that already convert implicitly. For those I need to watch for `(object)` casts that force a particular `SqlParameter` or `MsgBox.ShowError` overload. Nothing here should change behaviour. The check is a clean build, plus confirming that the relation graph for a shift document still shows the mirror document's PZWZ links.